Issuing a form for a Japanese shop can crash when the refund breakdown includes an 8% or 10% VAT-rate entry whose amount is missing. In that case the per-rate net and VAT totals (rate A for 8%, rate B for 10%) should come out as zero, the same as when the rate is absent, and issuing should continue.

For Japanese shops, the code fills TotalNetAmountPerVATRateA/B and TotalVATAmountPerVATRateA/B from refundPerVatRates. It picks the entry with VATRate exactly 8.0M or 10.0M and then reads Amount.NetAmount or Amount.VATAmount. The null-conditional after FirstOrDefault covers a missing rate entry. It does not cover an entry that exists but has a null Amount. That case throws a NullReferenceException instead of falling through to the ?? 0 default. The fix is to make the Amount access null-conditional as well, so a null Amount also yields 0. I prefer this to filtering out such entries or adding explicit checks: it keeps each assignment to one expression and gives the same zero a missing rate already gets.

The other file that fills the same four properties from result.RefundDetail.RefundPerVATRate has the identical flaw, so it needs the same fix. Tests should cover three cases. An 8% entry with a null Amount gives zero for rate A while rate B is still filled. A missing 10% entry gives zero for rate B. A fully populated entry gives its real values.